Two framework behaviours are wrong. First, after an undo, making a new undoable change leaves the old redo available. Executing it then reapplies a state that no longer follows from the current one. A new change should discard pending redos, as users expect from any editor.

Second, the dispatcher can mistake code running inside a worker task for the UI. This happens when the task's number equals the UI thread's managed id, and the result is that it skips marshalling. Work tasks must always report that invoking the UI is required.

The dispatcher identifies the current execution context as Task.CurrentId when inside a task, otherwise the thread's ManagedThreadId. These come from two independent counters, so a task can carry the same number as the UI thread. When it does, InvokeRequired wrongly returns false inside that task. Negating the thread id keeps the two ranges apart without changing how task-bound dispatch works. Ignoring task ids entirely would probably break code that relies on per-task identity. The test starts the UI dispatcher on a fresh thread and records that thread's id. It creates tasks until one's Id reaches that value, runs it synchronously on the default scheduler, and asserts that InvokeRequired is true. It also asserts that the ids match, because it relies on task ids being allocated sequentially and not yet being above the thread id. It must call TestDispatchers.Start afterwards to restore the normal test dispatcher.

In UndoManager, closing the outermost process pushes it onto ActiveStack and never touches redoStack, so stale redos survive a new edit. Clearing redoStack at that point is right for user changes. However, executing an undo or redo also records a process, which is how the inverse lands on the other stack. So the clear has to be skipped while an undo or redo is executing. A flag set beside undoSwitch and reset in the same finally block handles this.

The undo test should change a value, undo, and then make a different change. It should then assert that HaveRedo is false, and that calling ExecuteRedo anyway leaves the new value in place.